After the block-insert command runs, ATTDIA and ATTREQ are always set to 1, whatever the user had before. Users who keep ATTDIA at 0 find it switched on, and attribute dialogs start popping up. The command should leave both settings exactly as it found them.

The insert routine sets ATTDIA and ATTREQ to 0 so that `_.-INSERT` won't prompt for attributes. Afterwards it sets both back to a hardcoded 1. That assumes 1 was the user's value, which is often wrong, so the command quietly changes their preferences. There is a second gap: if `Editor.Command` throws, neither variable is reset at all. My plan is to read both values with `GetSystemVariable` before changing them and put them back in a finally block, which covers both the normal path and the exception path. I'm choosing to restore the saved objects as they are rather than coerce them to a fixed integer, so any value the user had comes back intact.

For the test, I'll take the existing OSBLOCKINSERT scenario in the test class, which covers a found block, a missing one ("GATE"), and attribute edits. I'll set ATTDIA to 0 first and assert it is still 0 at the end. Under the old code that check would fail, because the variable ends up at 1.